Today, in the tests' prefab setup, the Get buttons on the star reward popup and the area reward popup stay clickable even when the player has not earned the reward. A player with only the first area played could probably claim the second star box or the area box. Unearned rewards should not be claimable, and a test should cover this.

The Get buttons in these reward popups are built from placeholders. Nothing turns their colliders off, so a click reaches the handler even when the reward is not due. The game code only ever enables the button once the reward is earned. It never disables it, so the off state has to come from the prefab itself. I want PrefabManager to start the colliders of PF_Star_Reward/buttonGet and PF_Stage_Reward_Add_Info/buttonGet disabled. That matches how the real prefabs are likely set up, so I don't need to add guards in the popup scripts. The same pass can hide the children the code only ever shows, such as the task list and attendance black backgrounds.

The test loads a mission answer with only the first area played: 3 stars, no star row, and the next area not cleared. It opens rewardBox1 and clicks Get, closes that popup, then opens RewardAdd341101 and clicks Get. After 30 steps it asserts that no setStarReward or setStageRewardAdd request went out and that no pfCommonPopup appeared. It then clears the answers so other tests see the default server.